The view-model code under MineVik.MineVik.ViewModels calls data-layer factories with partly qualified names such as MineVik.Data.Entities.DataFactory and MineVik.Data.Images.DataFactory. Inside that namespace, "MineVik" can bind to the nested MineVik.MineVik namespace rather than the root one. The calls then work only as long as no clashing namespace appears under it. The files also carry using directives that are no longer needed. I want these references to resolve to the intended root namespace in every case, and the unused imports gone, with no change in runtime behaviour.

This view model fetches e-mail addresses and phone numbers, and sets the entity image, through MineVik.Data.*.DataFactory calls written from inside namespace MineVik.MineVik.ViewModels. C# resolves the leading "MineVik" by walking outward from the current namespace. The first match it probably finds is MineVik.MineVik, not the root MineVik. So MineVik.Data.Entities is looked up relative to the nested namespace. Today it still lands on the right type, but any Data member added under MineVik.MineVik would silently redirect the lookup or break the build. Prefixing with global:: pins the lookup to the root and removes that dependency on what happens to exist nearby.

I could add using aliases for each factory or rename the nested MineVik.MineVik namespace. Renaming touches far more code than this cleanup should. Aliases would scatter new names through every file and make call sites harder to match to their data modules. global:: keeps each call site looking the same apart from the prefix. It also matches how the neighbouring view models need the same treatment for Persons, CareCalls, TreatmentCard, Patients and FileCache references and IOceanAsyncResult type arguments. I apply the prefix in those files too. While I am there, I drop using directives that nothing in each file references. Here that is MineVik.MineVik.Controls. Before removing it I still need to check that no Controls type is used unqualified in this file. Sibling namespaces are not searched implicitly, so dropping the directive would surface any such use as a compile error rather than a silent change.

Behaviour must stay identical. The e-mail lookup still runs only for Person entities. The e-mail and phone-number callbacks may still complete in either order. The image save still ends in SetEntityImageCallback. The check is that the solution builds cleanly and that each call still reaches the same DataFactory method with the same arguments.